The ModelBasedDiagramEntity constructor takes an optional model-to-diagram mapping strategy and an optional shape payload provider, and merely hands them on to the model presenter. Its signature should be trimmed down to the state builder and shape factory only.

Today the constructor accepts four parameters. Two of them, IModelToDiagramMappingStrategy and IDiagramShapePayloadProvider, default to null. It takes a snapshot from the state builder and builds a ModelPresenter, passing on every dependency except the state builder. The entity itself does nothing with the optional pair. They only pass through, which adds clutter to a type whose job is holding state and raising StateChanged. I want the constructor to take just diagramStateBuilder and diagramShapeFactory, and to call ModelPresenter with this and the factory only.

ModelPresenter has to build with only those two arguments. Since no other file changes along with this one, it probably already has a suitable constructor, or it fills the missing pieces with defaults. I should check which is true. Callers that passed the optional arguments would stop compiling, so I need to look at call sites. A test should show that an entity built from a state builder and a shape factory still starts with the builder's snapshot as its current state.